Tests that derive from the shared test base leak state through the game's static fields. A singleton, cache or list filled by one test is still there when the next test starts, so results depend on test order and one test can hide or cause another's failure. Each test should begin like a fresh launch of the program, with every static field in the game back to its startup value and empty collections.

Today the base test constructor creates a data directory, points GAME_DATA_DIR at it, calls Engine.Reset() and hooks the log. Anything the game keeps in static fields outside the engine survives from test to test. SessionTests already has to null SessionManager.instance by hand, and SessionManagerInterface.singleton needs the same treatment. Clearing fields one by one means every new static is a new leak waiting to happen. So the first time the base runs, I want to snapshot every static field in the game assembly, found through SessionManager's assembly, and on each later setup write those values back. I skip literals and readonly fields, and types that still have open generic parameters, since their statics can't be read. Putting a reference back is not enough when the original object is a collection that has since been filled. So I empty resizable IList and IDictionary values, and call a parameterless Clear method on anything else that has one.

One limit: the snapshot is taken after whatever static initializers have already run, so it is "first seen", not strictly "at startup". Readonly collections also keep their contents, which probably needs a look. A test should check that a singleton and a filled static list set in one test are null and empty in the next.